The HUD layout code calls the static `Rect.MinMaxRect` helper by its bare name in many places across the `Hud` partial class. These calls need to keep pointing at Unity's rect type no matter what else in the class or namespace is called `Rect`, so that a nearby member by that name cannot break compilation or pick up the wrong symbol. The computed rectangles, such as bodies, stages, rails, the dock pixel region and the plate hit-test that sets `overUI`, must stay exactly as they are today.

Today the layout code builds sub-rectangles from edges with `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`. In this file that covers three spots: the store row beside the sign button, the totem dock region passed to `RegionHudPixels`, and the plate test that marks clicks on the plate's gaps as `overUI`. Other parts of the partial `Hud` class call it the same way for bodies, centers, stages, lists and areas. Each of these relies on `Rect` being resolved as an expression to `UnityEngine.Rect`. Declarations like `Rect signRect` and `new Rect(...)` are resolved as types, so their lookup works differently.

My reading is that `Rect` in an expression like `Rect.MinMaxRect` is probably at risk of binding to a member of `Hud` or something in scope inside `Jalsafen` instead of the Unity type. Simple-name lookup in expression context prefers members of the enclosing class. Type-context uses do not have this problem, so I will leave them alone. A `using` alias or renaming whatever collides would also work, but the alias has to be repeated in every partial file and the rename may reach beyond these files. Spelling out `UnityEngine.Rect.MinMaxRect` at each static call site is explicit and changes nothing at runtime.

I have to find every `Rect.MinMaxRect` call across the partial files, including compact and desk branches, because one missed call would fail to compile. I should also grep for other static `Rect.` uses, such as `Rect.zero`, that might have the same problem. Behaviour has to stay the same. A check that compares dock and stage rects before and after for one screen size would confirm this, along with confirming that clicks inside the plate but outside any control still set `overUI`.